The ship layout code that handles fuel state is harder to read than it should be. The fuel monitor display is reached through a one-off alias instead of its real name, even though its namespace is already imported. The fuel-state serialization also reuses a single generic boolean local for four unrelated flags, so a reader has to trace reassignments to know which value goes on the wire at each point. Please make this code say what it means, without changing behaviour or the order and format of the fuel-state message clients receive.

Right now the file brings in a using alias, MonitorFinder, for TelviVia.ShipSystems.Fuel.FuelMonitorDisplay, and the teardown path calls MonitorFinder.Shutdown(). The file already imports TelviVia.ShipSystems.Fuel, so the alias adds nothing. Its name suggests a lookup helper rather than the display itself, which is misleading. I'll drop the alias and call FuelMonitorDisplay.Shutdown() directly. The call is the same static method on the same type, so teardown behaviour doesn't change. I should probably check that nothing else in the file still refers to MonitorFinder, or removing the alias breaks the build.

In the fuel-state writer, one local named boolValue gets assigned in turn from SystemsEnabled, FuelSystemEnabled, the "has a non-blank constellation key" check, and HostFuelOnlyTravelSetting. Each value is written right after it's assigned. The locals themselves are still needed: reading each property into a plain bool first is the existing pattern, as with fuelCapacity. So I'll keep one local per write but give each its own name: systemsEnabled, fuelSystemEnabled, hasConstellationKey, fuelOnlyTravel. I won't inline the properties into WriteValueSafe, because that would depart from the local-then-write style the method already uses.

The main thing to get right is the wire format. Clients read this message positionally. The sequence of writes has to stay exactly as it is: systems flag, fuel flag, _fuel, capacity, reserved fuel, route index, has-key flag, the FixedString64Bytes key, then the fuel-only flag. The types also have to stay bool, with no accidental widening. A test worth having serializes a known fuel state, runs it through the client-side reader, and checks each field round-trips. That should include a null or whitespace constellation key coming back as "no constellation", and the host's fuel-only setting arriving intact.